When the work map is tapped, the popup values (speed, distance to the line, visibility) are set on whatever thread the bus sends continue on. That means bound UI is updated off the view's context. These updates should run on the view's synchronization context, and the test host should provide one so this can be verified.

The test host builds its ServiceCollection from the presentation-model and host registrations only. No SynchronizationContext is registered, so the tap handler has no view context to return to. In the map model, after the AlterarImagemMutavel and RedesenharMapa sends with NoSync, the handler continues on a pool thread and sets Velocidade and the popup state from there. I plan to have the handler switch back to its captured SynchronizationContext before it touches the values. For that to mean anything in tests, the host needs a real context. I'll register a singleton ContextoVista whose Post runs the work on the pool through base.Post but sets itself as current for the duration and clears it afterward. A bare base SynchronizationContext would run the work on the pool without ever becoming current, and the test couldn't tell that apart from running off-context.

Because the tap now finishes asynchronously, the test and the console demo both have to wait for PopupIsVisible to change, with a timeout, before they check anything. The test also records every PropertyChanged raised while SynchronizationContext.Current differs from the host's registered context, and asserts that none were, for a tap inside a polygon and for one outside every polygon.